Two of the design components misbehave on imperfect input. Road offset breaks when a curve branch has no matching widths. When one side of an offset fails, its outer and inner strip edges and its Widths output fall out of step. Extract parcel fails without a useful message when no road is a closed planar curve, and its parcel, point and area outputs can disagree in length. Users need clear warnings or errors, and outputs that stay aligned, so downstream definitions don't silently pair the wrong items.

Right now Road_Offset reuses widths cyclically with a modulo. A branch that has curves but no widths therefore divides by zero. The outer and inner offsets are collected separately, and the width is recorded only when the inner offset succeeds. A curve whose inner offset fails, such as a tight U-turn offset by more than half its span, leaves an outer curve with no partner. Every later outer/inner pair then shifts. In Extract_Parcel, roads that are not closed and planar are dropped. If none survive, rdsSorted[0] is indexed on an empty list. The parcel output also includes curves that the centroid and area loop skips.

My fix has several parts. Road_Offset warns and skips a branch with curves but no widths; I won't invent a default width. It computes both offsets before keeping anything, and adds outer, inner and width together only when both succeed. Extract_Parcel raises the error "No closed planar road curves found in Roads." and returns when nothing passes the filter. It also emits only the parcels that reach the centroid/area step, so all three outputs stay aligned.

The tests should pin down three cases. First, two branches with widths only on branch 0: this gives one strip of area 20 and exactly one warning. Second, a 4-wide U-turn at width 10 next to a 20-long line at width 2: this gives one strip of area 40 and a Wd output of just 2.0, which proves the failed curve leaves no width behind. Third, an Extract_Parcel fed only an open two-point polyline: this reports exactly that error message.